The code that builds the list of finishing materials (Acabats) identifies them by the bare number 2. It does so both when loading articles with fillArticlesByTipusMaterial and in the three filters on Id_TipusMaterial. Across the application, material types 1 and 17 are also hard-coded as literals in the same way. I want these checks to use the existing named material types, so a reader can see which kind of material is meant. The filtering behaviour must stay exactly as it is.

Right now this method fills _auxAcabats2 by calling fillArticlesByTipusMaterial(2), and only when its Articles table is empty. It then runs three LINQ filters over that table. Each filter skips deleted rows and tests art.Id_TipusMaterial == 2. The first builds acabAnt from rows whose id is in both idsProveidors and idsSeries. The second collects the rows that are in acabAnt. The third collects the rows that are not. The comments also say "type 2". Nothing is broken, but the 2 tells a reader nothing. Keeping the same number in three places in sync with the load call depends on memory.

Article.TipusMaterial already has an Acabats member, the sibling assistant compares against it, and other editors compare against Model and Panel the same way. So I cast (int)Article.TipusMaterial.Acabats at the load call and in each filter. This assumes Acabats has the value 2, which I should confirm in the enum. I'll also reword the two comments to say Acabats. I could add a local constant or a helper that returns the finishing rows. Using the enum directly matches how the other files in this change do it. It also avoids a second name for the same idea.

Behaviour must not change. The empty-table check, the deleted-row exclusion and the note that rowsAdd holds every finishing row when acabAnt is empty all stay as they are. A test should load a mix of material types plus a deleted Acabats row. It should check that rowsAnt and rowsAdd contain the same ids as before, and that only Acabats articles are fetched. I should also search the rest of the project for other literal TipusMaterial comparisons.